Three members of the document detail view model, the IsEditMode property, its doc comment and CanDuplicate, are indented one level deeper than the fields around them. The misalignment makes the class look nested and gets in the way of reading it. They should line up with their neighbours.

Right now the IsEditMode doc comment, the IsEditMode expression-bodied property and the private CanDuplicate method carry eight spaces of indentation. The surrounding [ObservableProperty] fields in this class use four. They were probably pasted in from somewhere with a different nesting depth. Their behaviour is fine: both still test DocumentModel.Id != null, and documentModel already notifies IsEditMode and re-evaluates DuplicateCommand. So the only fix here is whitespace, and I bring the three lines to the class's four-space member indent.

I won't reformat the whole file or touch the attribute stacking. That would bury the real fix in noise. The sibling view model has the same three lines misindented, but that file uses tabs, so there I match its tab indentation rather than forcing spaces. I also add the GongSolutions.Wpf.DragDrop using in that file. Nothing functional changes, so no new test is needed beyond the project still building.